When a UI layout file declares a symbol with a class (for example "(game.ui3d.controls.RxBusyIndicator)busyIndicator" or via "componentClass") and gives it "width" and "height", the loaded element ignores that size. This leaves controls such as the wings panel's list pod mis-sized. The entry's size should be honoured.

Today, when a "symbol" entry names a class, the loader creates the element with Support.DynamicNew and calls ConfigureLayoutProvider with the child info. It then returns the element without reading "width" or "height" from the entry. So a class-backed element such as the wings panel's list pod probably keeps its default size. Its arrows and buttons may then not sit where the layout puts them. The bitmap path takes its size elsewhere and I leave it alone. The plain RxUI3DElement case with no class is also out of scope.

The fix sits in that same creation block, just after the layout provider is configured. If the entry has "width", I set element.width from PSConverter.ToNumber of it, and I do the same for "height". Each one is applied only when present, so entries without them keep today's behaviour. I also update the doc comment. A test should open the wings panel, tap the list's next arrow, and expect the second wing to load. It should then buy and equip that wing through the button taps.